The GameManager code, and a few scripts around it, carry small leftovers that the compiler and IDE flag. Instantiate calls end with redundant "as GameObject" casts. The diagonal line-check helpers each declare an index local that is never read. Elsewhere there is a duplicated using directive, an unused static field, a pointless cast inside an "is" check, and a couple of needless temporaries. None of it changes behaviour, but it adds warning noise and makes real problems harder to spot. I want these cleaned up with gameplay left exactly as it is.

GameManager creates several objects through GameObject.Instantiate: the board under boardParent, the blocks under blockParent, mission objects under missionParent, the beam and beam-trail particles under the board's transform, and a copy of a mission image during the mission animation. Each of these results ends in "as GameObject". When the prefab argument is already typed as GameObject, the generic Instantiate overload with a parent transform returns GameObject, so the cast does nothing. I'm fairly sure the PrefabPool fields are GameObject, since everything else treats them that way. mission.imgMission.gameObject definitely is. I should still check the PrefabPool declarations. If any field were typed as Object, dropping the cast would make the assignment to a GameObject local fail to compile. So the compiler will catch that case rather than letting it slip through silently.

The second group is in the diagonal matching helpers: CheckTopLeftToBottomRight, CheckTopLeft, CheckBottomRight, CheckTopRightToBottomLeft, CheckTopRight and CheckBottomLeft. Each one declares "int index = cell.Index;" right after creating its list and never uses it. The walking helpers move through nextCell, and the two combining helpers just add their halves together. Reading cell.Index only matters if that getter does something besides return a value, and it probably doesn't. I'll check Cell.Index quickly before deleting the six declarations.

I'm keeping these edits narrow on purpose. The six Check helpers look like they want to be merged into one direction-parameterised walker. That would be a real refactor of the matching logic, and it risks changing which BlockLines come back and in what order. This task is about warnings, so I'll leave their structure alone. For the same reason I won't switch to the Instantiate<T> overloads that return a component directly. GetComponent<MissionObject>() and the later transform work stay as they are.

The same kind of noise shows up in nearby files, so I'll clean those in the same pass:
- EditorUI has the same redundant cast on its board Instantiate.
- One script imports System.Collections.Generic twice.
- FailedPopup has a static Action<bool> named zi that nothing references. The name is unclear, and I'll search the project for it before removing it.
- DOTweenAnimationExtensions casts a Component to Component before an "is T" test. The cast has no effect.
- GameScene puts JsonUtility.FromJson into a local only to return it on the next line.
- Block's drag handler builds a new Vector2 from localPosition's own x and y before adding the offset. localPosition can be used directly.

Edge cases are few. Removing the cast keeps null behaviour the same: Instantiate either returns the clone or throws. For the beam trails, the DOVirtual.DelayedCall lambdas still capture cell and target exactly as before. The objMission copy is still positioned by world position, then scaled and tweened as before.

No new test is needed. What I must confirm is that the project compiles cleanly with fewer warnings, and that a play-through behaves the same. The board should appear at the origin with unit scale. Blocks should spawn at their 150-unit offsets. Mission icons should build for colour, jail, castle, zombie and princess targets. Diagonal matches should clear the same lines. Beam particles should still pick up the right material. If there is an existing test for the diagonal line checks, it should pass unchanged, since those functions return the same lists.